Editing a master discount records who changed it but leaves the modification timestamp empty or stale. Cancelling an edit lock on a discount id that no longer exists throws instead of doing nothing. The discount range check also picks up discounts whose effective date is still in the future. Edits should be timestamped, cancelling should tolerate missing records, and only currently effective discounts should count.

In the discount edit path, the view model is mapped to a MasterDiscount and ModifiedBy is set to the user id, but ModifiedDate is never set, so the audit trail has no date. I'll set it to DateTime.Now right next to ModifiedBy, matching what the other master services are getting. CancelEditingById calls GetById and reads result.EditingBy straight away, so a missing id throws a NullReferenceException. Using result?.EditingBy makes the comparison with userid false when result is null, which skips the unlock block. That is cleaner than a separate null guard.

CheckDiscountValidRange filters on seeding type, IsActive and !IsDelete, then takes the latest EffectiveFrom. A discount scheduled for next month therefore wins today. I'll add EffectiveFrom <= DateTime.Now to the query so it still translates to SQL, rather than filtering in memory. If nothing is effective yet, seedingResult is null, and that branch already exists. Tests should cover a future-dated row being ignored in favour of an older effective one, a cancel on a missing id completing without error, and ModifiedDate being set after an edit.